The level test for progress and the level 15 unlock repeats the same play-through steps three times: start the level, deliver the crate, wait, then check for the success menu. The middle run on City_Level_15 never checks that the mission actually succeeded. Every winning run should be checked the same way, so the prefs assertions cannot pass on a run that silently failed, and the test should read more simply.

In Progress_is_never_lowered_and_level_15_opens_the_next_area_once, each play-through is Begin(level), Deliver(), Do("wait 3"), and usually an assertion that "Canvas/Mission Successful Menu" is active. The first City_Level_15 run skips that assertion and goes straight to checking nuclearlockstatus and nuclearlevelstatus. If that delivery ever failed, the prefs checks might still hold by accident, or the failure would show up as a confusing prefs mismatch rather than a clear "mission not successful" error. The duplication is what let the missing assertion slip in.

I'll add a small private helper in LevelTests, next to Deliver, that runs the whole winning sequence and asserts the success menu. Each of the three runs becomes one call to it. That makes the success check uniform, including on the first City_Level_15 run, where it is currently missing. The prefs setup and the assertions after each run stay in the test body, since they are specific to this scenario. The helper only wraps existing steps, so timing stays at the same three-second wait. Other tests that play a level to victory could probably use it too, but I'll leave those for a separate look.